Many game source files have picked up using directives for namespaces they no longer reference, including some for namespaces that may not exist anymore. They clutter the headers, hide real dependencies and add IDE warnings. Trim each file's imports to what it actually uses, with no change in behaviour.

In this file the header imports Game.Utility, Lib.Core.Culling, Lib.Core.Components.UIWidgets and Lib.Engine.Utility, but the body probably uses no type from those namespaces. They look like leftovers from earlier refactors. The other imports, such as Lib.Core.Components, Lib.Core.Utils, Lib.Engine.UIManagement and the ResearchDialogV2, ShipFactoryDialog and Crafting InitData namespaces, I keep. Before dropping each directive I still need to check that no type, extension method or attribute in the file resolves through it. Extension methods are the easy ones to miss, since nothing at the call site names the namespace.

I am doing the same cleanup across many controller and component files rather than adding a global suppression, because what I want is accurate dependency lists. Nothing else has to change. The check is that the project compiles with no new errors or ambiguous-reference warnings. Runtime behaviour stays the same because using directives produce no code.